The scene script runner calls GameObject.Find for every command line, even when the command has nothing to do with a GameObject. That is wasted scene searching on every line, and Build keeps a SaveManager local it never uses. Only commands that target an object should look one up.

In the command handler, each line is split into at most two words: the command and the rest as the argument. GameObject.Find(arg) then runs before the switch no matter what the command is. For any command whose argument is not an object name, the search of the scene does nothing useful, and it may even match an object by accident. I will restrict the lookup to the commands that act on an object. In the visible cases those are "click" and "tap", so only those two set target. Every other command gets null. I use an "is ... or ..." pattern so the check stays on one line before the try.

Doing the lookup inside each case would also work, but it would spread the same call across several branches. Any other case that reads target now gets null, so those cases still need a check. In Build, the unused save variable goes away, but the AddComponent<SaveManager> call stays. A test should confirm that click and tap still resolve their target and that other commands run without a lookup.